Dialogs opened through DialogComponent always appear wherever each form's own start position puts them, and there is no way to control this from the component. Users of the component want to pick where the dialog opens, by default centred on its parent.

Today DialogComponent.ShowDialog only resolves an owner, either m_Owner or Form.ActiveForm, and calls form.ShowDialog with or without it. Where the form lands depends entirely on whatever StartPosition the form sets for itself, and the component has no say in it. Forms built in code, such as PartDialog or the DICOMDIR dialog, already set CenterParent themselves. Relying on each form to do this is easy to forget, and the position cannot be changed per use from the designer.

I will add a StartPosition property to the component, in the Layout category with a default of CenterParent, and apply it to the form just before showing it. This means the component overrides whatever the form set for itself. Forms that set CenterParent lose nothing. When no owner is found, ShowDialog runs without an owner, and I still need to check how CenterParent behaves then. A test should check that the form shows with the component's position, and that the default is CenterParent.